Every frame-to-seconds conversion in the animation recorder, and the matching ones in the animation player, casts the clip's FPS to float even though the numerator is already cast to float. The extra casts make these long expressions harder to read and suggest the division is more delicate than it is. Please drop the redundant casts on the denominator across these conversions. Timing must not change: blend-in and blend-out windows, record start and end times, and the inclusive record-area bounds check should give the same seconds as they do today.

Today the recorder turns frame numbers into seconds in many places by dividing a frame value by `AnimationManager.Instance.selectedAnimationClip.FPS`. Each of these casts both sides to float. That covers the blend-in start from `startFrame`, the blend-in and blend-out lengths from `blendTimeNullable`, the blend-out end and a start time from `RecordAreaEnd`, the record start time for kept movement curves, `timeTillRecordAreaEnd` passed to `InitializeForRecordingWillBegin`, and the inclusive check on `playtimeInSeconds` against `RecordAreaStart` and `RecordAreaEnd`. The comments state the intent, for example start frame 60 at 30 FPS gives 2.0 s.

Only one float operand is needed. Once the numerator is float, C# promotes the other operand, and the division is done in floating point whatever the exact type of `FPS` is. The cast on the denominator therefore does nothing, and repeated a dozen times it makes each line longer and the real arithmetic harder to follow. FPS is probably already a float, or at least a numeric type that promotes cleanly. The compiler will tell me: if it were a double, assigning the result to a float local would fail to compile without the cast.

My plan is to keep the `(float)` on the numerator and drop only the one on `FPS`. The numerator cast is the one that matters. `startFrame`, `RecordAreaStart`, `RecordAreaEnd` and the blend-time components may be integers. Without it, and if FPS were also integral, 15 frames at 30 FPS would truncate to 0 instead of 0.5 s, and the blend windows in the comments would collapse. The repeated code also suggests pulling the conversion into a shared helper, but that is a larger refactor that touches call sites in other classes. I want this pass to be purely cosmetic and easy to review, so I leave it for later.

For edge cases, the `> 2` thresholds on the blend lengths compare raw frame counts and are not affected. `timeTillRecordAreaEnd` can still go negative when play starts past the end, as its comment notes. The order of evaluation in that expression does not change: the division still binds tighter than the subtraction of `playtimeInSeconds`. The inclusive `>=` and `<=` bounds check compares the same float values as before, so frames sitting exactly on the record-area edges still count as within bounds. If FPS were zero, the result is the same as today, since the division was already floating point.

The same pattern appears in `AnimationPlayer`: where the pre-play jog calls `JogToPlayTime` with the selected frame, and in the fallback that returns `selectedFrame` in seconds as the last expressed play time. I update both so the codebase reads consistently. Other files may have more of these, so a search for the cast on `selectedAnimationClip.FPS` is worth doing.

No behaviour should change, so a test should pin down the numbers rather than any new logic. Start frame 60 at 30 FPS should still give a blend-in start of 2.0 s. A 15-frame blend at 30 FPS should still give a blend-in window of 2.0 to 2.5 s. The blend-out end should equal `RecordAreaEnd` divided by FPS. A play time exactly equal to the start or end of the record area, converted to seconds, should still count as within recording bounds. The value returned by the player for an idle `selectedFrame` should match frame divided by FPS with no truncation.